Rule-family checks across the payroll business layer compare `iFamille` against bare integers such as 3, 4, 9, 20 and 32. Readers have to guess which family each number means, and comments drift from the code. One comment even calls families 3 and 9 "professional-expense and benefit-in-kind" in the opposite order. We want every family comparison to name the family it refers to, so the intent is readable and consistent. Behaviour must stay exactly the same.

In this file, `idsReglesValeursFpsPersos` is built from `reglesDejaEnregistres` filtered on `iFamille == 9`. When each rule object is assembled, `valeursFraisProPersos` is filled from `valeursFraisProsPersoDesRegles` only when `iFamille == 9`. Otherwise it gets an empty `BRIDATOValeur_frais_pro_perso` array. Both sites mean "professional expenses", and they must agree. If one changes and the other doesn't, rules either get no personal values or trigger loads that are never used. I'll replace both literals with `(int)BRIDATOEnrRegle.ListeFamilleRegle.FraisPros`. That enumeration nested in the record type is what the sibling files use for families 3, 4, 9, 20 and 32 (AvantageNature, EpargneSalariale, FraisPros, VersementSante, Indemnites). So it's the consistent choice over a local constant or a new helper.

The cast to int keeps the comparison identical to today's, provided FraisPros really has the value 9. That still needs a look at the enum definition, and likewise for the other members used elsewhere. Type values like `iType == 4` or `60` stay literal, since this pass covers families only. A test should show that a FraisPros rule still receives its personal expense values and a rule of any other family gets an empty array. The other files get the same treatment, and their comments are worth rereading for accuracy while I'm there.